The weapon-hooking code in ZombieAttack has needless casts that make it hard to read. Each weapon is cast to object before its type is tested against MeleeWeapon or RangeWeapon. Its name is read through a cast to UnityEngine.Object every time the "-zo" pool key is built. These read like they guard against something, but they do nothing. The code should read plainly, and a reviewer should not have to puzzle over the casts. Behaviour must stay exactly the same: the same weapons are hooked, the same effects are attached, and the same pool keys are used.

Right now ZombieAttack gets every Weapon under the unit and tests each one with "(object)weapon is MeleeWeapon" and "(object)weapon is RangeWeapon". For ranged weapons it builds a pool key with "((UnityEngine.Object)weapon).name + "-zo"" in three places: once for the existence check, once for AddObject, and once in the else branch that reuses the cached projectile. The casts are redundant. A Weapon is already a reference type, and it already inherits name from UnityEngine.Object. The reason for this style is unclear. I'm treating this as readability cleanup only.

Removing the cast before "is" does not change the test. "is" checks the runtime type either way. It doesn't go through Unity's overloaded equality, so a destroyed object still tests the same as before. The name property resolves to the same UnityEngine.Object member with or without the upcast, so the key strings stay identical. That matters, because the comment says weapons sharing a name share one modified projectile. Any change to the key would split or merge pool entries. Other files are getting the same treatment of stripping pointless casts and flags. The analogous "(gameObject.GetComponent<MeleeWeapon>() as Weapon).internalCooldown" in ZombieInfection probably drops its cast too, but it needs no coordinated change here.

I'm deliberately leaving the double AddComponent of MeleeWeaponAddEffect and ProjectileHitAddEffect alone. I'm also leaving the GetComponentInChildren<RangeWeapon>() lookup, rather than using the already-typed weapon. Either would be a behavioural change, not a cleanup. A test should confirm three things. A melee weapon still gets both effect components. A ranged weapon creates a "<name>-zo" pool entry once. A second weapon with the same name gets that same pooled projectile assigned to ObjectToSpawn.